In the scene built in code, the pause menu does not work properly. It is created before the SuperWeapon object, and releasing the pause button or Start both resumes and pauses again in one go. It also has no Resume, Restart, MainMenu or Settings buttons. Pausing and resuming with a single release should work, and the menu should show its buttons. It should stay out of sight until the game is paused.

Right now the scene setup makes a bare "PauseMenu" object with PauseScript right after the joystick. That is before the turret and the "SuperWeapon" object exist, and nothing else is attached to it. SuperWeapons pauses when ButtonPause or Start is released, and PauseScript resumes on the same release. Since the pause menu is created first, its script runs first in the frame. One release therefore probably resumes in PauseScript and then pauses again in SuperWeapons. Update order between scripts isn't guaranteed in general, but here it seems to follow creation order, so I'll rely on that. Changing script execution order in project settings is the other option, but it lives outside this scene code and is less visible. I'll create the pause menu after SuperWeapon and leave a comment explaining why the order matters.

The menu also needs its buttons. I'll reuse the existing Buttons helper with Resume, Restart, MainMenu, Settings and the three Settings sub-buttons. Each one gets parented to the menu and spread along x with i - 3, so they slide in together. The menu itself sits at (0, 10, -2), out of view; PauseScript probably hides it there. I still need to check that Buttons creates objects that GameObject.Find can locate by those exact names. A test should show that one release toggles the pause once and that the buttons move with the menu.